On the key pattern screen, typing an extension that belongs to no station leaves the pattern number box blank. Pressing Default or running View > Refresh then fails trying to read an empty number, and a view button fails the same way. With a blank pattern, Default and Refresh should quietly do nothing and leave the database unchanged. A view button should start again at pattern 1.

Three places in KeyPatternScreen parse patternBox.Text with int.Parse and assume it holds digits. These are RefreshBinding, the handler behind Default (btnDefault_Click), and the class-working code reached from setPatternTemplate. An unknown extension such as 999 clears the box, so each of these probably throws a FormatException on the empty string. I don't want to put a fake number back in the box, because that would let Default or Refresh write defaults over some real pattern. So RefreshBinding and the Default handler should return early when the box is empty. In btnDefault_Click the check can go right before the parse. The defaults lookup above it only reads from the pattern-type combo box, the template and capacity.

Picking a view template is different. The user is asking for a fresh view, so setting the box to "1" before the class is worked out is the natural reset. Pattern 1 is at or under KeyTemplates, so it stays in class 14.

The test should enter 999 and check that the box is blank. It should then invoke btnDefault_Click through reflection and call RefreshBinding through IScreen, and check that the entry at Key(14,1,1,3) is unchanged. Last, it should call setPatternTemplate with KeyPattern12KTScreen and check that the box reads "1".